The user material library blob in the ArmFluxus data source still takes its record size from the shared media library constants. The material record now follows the newer device layout, and that size belongs with the ArmFluxus data source itself. Reading, writing, blob sizing and the raw bytes kept for each material should all use the ArmFluxus-owned size for that layout. If the stored size, the written size and the marshalled structure disagree, a device or .fluxus file either loses its user materials or gets a misaligned library written back to it.

This blob uses one entry size in four places. When reading, records are parsed only if the stored `bibEntrySize` equals `Constants.Blobs.BibMatEntrySize`. When writing, that size goes out as a UInt16 after the one-byte count and is used as the stride for `WriteStructureArray`. When resizing, the header total is 68 plus the size times the number of materials, and the used size is the total minus 32. `GetMaterial` allocates each `Material.BinaryData` at that size before marshalling the raw `tBI_UBibMaterialData` into it. All four must agree with each other and with the marshalled layout of the structure. The material size for ArmFluxus should now come from the ArmFluxus data source's own constants, not the shared media library class, so I point every use at one constant there.

I could compute the size from the marshalled structure instead. I keep an explicit constant because the value is part of the stored format. It is compared against what the device wrote, so a silent change in structure layout should not quietly change what the file format accepts. I still need to check that the constant equals the marshalled size of `tBI_UBibMaterialData`. If it is smaller, `WriteStructure` into `BinaryData` could overrun. The generated types around materials are changing at the same time, with floats becoming doubles, so this check matters. Buffers whose stored entry size differs from the constant are still skipped rather than misread.

Other code probably still references the old shared constant and needs a look. A test should round-trip a blob with a few materials and assert the written entry size and header sizes (68 plus the count times the size, and that minus 32). It should check that `BinaryData` has the expected length, and that a buffer with a different entry size yields no materials.